The phone-search test in YODA.Tests hand-writes its own `t_contacts` table with raw MySQL. That schema can drift from the real one, and the test then checks a table the application never creates. The test should build the database and contacts the way the application does. It should also show the form before clicking, so the search runs against the real, fully initialised state.

Today `PhoneSearchUsesTheTypedDigits` calls `TestSupport.FreshBase()` and ignores its return value. It then opens its own `MySqlConnection` and runs a hand-written CREATE TABLE with only id, nom, tel1 and tel2, plus one INSERT of two rows. After that it constructs `ELMERIA.FormTools` and invokes `buttonTelephone_Click` through reflection without ever showing the form. The test therefore encodes its own guess at the schema. Any columns the real search query touches, or that later code adds, would be missing or wrong, and form initialisation that happens on show is skipped.

I'll use the object `FreshBase()` already returns. I call its `CreateTables()` and then `TestSupport.WorkDir()`, probably because the form resolves paths relative to the working directory. I insert the same two contacts through `CreateContact` with `ELMERIA.CContact`, keeping the names and numbers. With the driver no longer used directly, `using MySqlConnector` goes away. Before the click I show the form inside `TestSupport.CloseDialogs` and pump `Application.DoEvents()`, so a message box raised at load can't block the run. The test should still prove that typing "1047" searches on the typed digits and matches both the Durand and Martin numbers through the application's own schema.